Parsing a short device reply can crash. When the response buffer holds only two bytes, or holds marker bytes right at its end, the status check reads past the end of the array. Short replies should be handled without an index-out-of-range exception.

Right now, when RXData[1] is 0x45 or 0x62, the code sets ipos to 1 and then reads RXData[2] with no length check. A two-byte reply therefore throws. The status check that follows guards only RXData.Length > 1 and then reads RXData[1 + ipos]. With ipos at 1 or 2, that index can be past the end of a short buffer. So the problem is bounds guards that don't match the offsets actually read. I don't know exactly what length check, if any, sits above the first marker test, so that still needs a look.

The smallest fix is to make each guard match the index it protects. I'll require Length > 2 before reading the second marker, and Length > 1 + ipos before reading the status byte. This keeps the marker-skipping logic and the call to Common.getIDGError the same for well-formed replies. A short reply now simply skips the error branch instead of throwing. Tests should cover a two-byte reply starting with 0x45, a three-byte reply with two markers, and a normal reply with a non-zero status.